After collecting gems, the menu shows the new total and it is saved to GemTotal, but CoinManager's in-memory gem count keeps the old value. Anything reading CoinManager.gemCount during the session then sees a stale number. The collected gem total should be reflected there immediately.

Right now CountUpGem runs the same count-up sequence as CountUpCoin. At the end it writes g into mainGem.text and saves it with PlayerPrefs.SetInt("GemTotal", g). Then it plays the coin sound, resets the label scale and calls ChallengesManager.instance.DisplayUpdates(). Nothing ever touches CoinManager, and the doc comment says so outright. So the saved total and the runtime gem field drift apart until something reloads from prefs. Code that checks CoinManager.gemCount, such as gem spending or challenge display, probably still needs a look, because it would act on the old value.

The fix is to set CoinManager.instance.gemCount = g right after the prefs write and before DisplayUpdates. That way anything refreshed there sees the new value. I could re-read GemTotal from prefs wherever gems are used, but that spreads the fix around, and here we already hold the authoritative value. I'll update the doc comment to match. A test should collect gems and then check that CoinManager.gemCount equals the saved GemTotal.